In the world menu, the animated scroll to an item ends in the wrong place, while the instant snap to the same item lands correctly. The smooth scroll should finish exactly where the snap would put the content, so the chosen item is properly in view.

The snap method computes an offset in the ScrollRect's local space and assigns it to the content's anchoredPosition. MoveToItem computes the same vector but passes it to DOLocalMove, which tweens localPosition. localPosition and anchoredPosition differ by an offset that depends on the content's anchors and pivot, so the tween lands in the wrong place. I will switch to DOAnchorPos so both paths target the same anchoredPosition. That is simpler than converting the vector into local-position space.

While I'm here, I'm renaming scrollTransformRef to scrollContentRef, because the field is the ScrollRect's content. Its declaration and every other use need updating too. If the field is serialized, which is probably the case, the inspector reference must be reassigned or kept with FormerlySerializedAs. A test should check that, once the tween completes, the content's anchoredPosition equals what the snap method sets for the same target.